The reported iteration count is one higher than the number of iterations actually run. n_iterationer_erhallen returns i_loop + 1, while only i_loop entries are read back. Callers and tests that rely on the count should see the true number of iterations.

Right now n_iterationer_erhallen is set to i_loop + 1. Just above that, the last entry is read through i_loop - 1, so i_loop is the number of entries, one per iteration. The extra one overstates the count. The old comment even says so, calling it "one more than the number of entries read back," which makes the value inconsistent with the data it describes. The fix is to report i_loop itself and rewrite the comment so it states that i_loop is the entry count. I'm keeping the warning that the two must stay in step if the way i_loop is counted ever changes.

The test that checks com.Iterationer against i_loop + 1 has to change to expect i_loop. That assertion should pin the count to exactly the number of entries whose last element is indexed at i_loop - 1. Anything else that consumes the iteration count probably assumed the inflated value and still needs a look. Separately, the companion work rethrows failures from the condenser and evaporator calls instead of swallowing them. That way stale results in the kondensorresultat and forangarresultat fields are not passed on.